Nothing outside an IO device can tell whether its IO strategies are currently running. Code that wants to send to a device or check on it has no way to know whether the device has been started and not yet unloaded. A read-only indicator of this is needed.

Today the device base class starts each IO strategy in OnLoaded and subscribes OnDataReceived to it. Unload stops the strategies. Nothing records which of these states the device is in, so other code can only guess, or track it separately. I will add a public IsRunning with a private setter, so only the device itself changes it.

The order matters. I set it to true at the end of OnLoaded, after every strategy is started and subscribed, so it never reads true while only some strategies are running. I clear it first thing in Unload, before any strategy is stopped, so callers see false while the teardown is still under way. Subclasses that override OnLoaded or Unload without calling the base will not update the flag; that probably needs a look. A test should load a device, check IsRunning is true, unload it, and check it is false.